Looking up a batch by number returns the wrong rows when the number given is longer than ten characters. The lookup quietly matches a batch made of its first ten characters. It should return only rows whose batch number matches the whole value given, so overlong numbers find nothing instead of another batch's records.

The select command on talaovencfinal filters on batchNo = @batchNo. The parameter is declared as NVarChar with a size of 10. SqlClient truncates the value to the declared size before sending it. So a batch number of eleven or more characters is compared on its first ten only. That is how a stray or mistyped longer number returns the records of an existing ten-character batch. I could validate the length in the caller, but the adapter itself is where the truncation happens. Setting the size to 0 lets SqlClient size the parameter from the value, so the full string reaches the server. A longer value then simply fails to match. I also want to reword the comment above the parameter so it states the new behaviour.

The test should insert a record whose batch number is exactly ten characters, made by padding an existing one. It should then assert that a lookup with one extra character appended returns no rows. The existing checks stay in place: an exact match returns a single row, and an unknown batch returns none.